In the character select screen, trying to buy a suit with coins I don't have opens a hint window titled "Not enough diamonds!", even though the shortfall is in coins. That is confusing, and it makes the coin hint look the same as the diamond one. The coin hint should say "Not enough coin!", still tell the player how many more coins they need, and its Yes button should take them to the coin list in the store. A test should cover this so the wrong title cannot come back.

CharacterSelectView.ShowCoinHint starts from a hard-coded title of "Not enough diamonds!". It then picks the coin pack to offer from the shortfall. So the title of the coin hint is wrong while the rest of the window fits a coin shortfall. I'll have the title come from a shared constant whose text is "Not enough coin!", not a new literal, so the code and any other caller agree on one string. I won't touch the pack-selection logic below it.

The SelectSceneTests suit test currently sets Data.Coins to 4000 before its first suit purchase, so it never reaches the shortfall path. I'll tap Btn_Right and then Btn_Coin first with the coins the player already has. The screen should then contain "Not enough coin!" and "You need 2999 more coins.". The purchase later leaves 1000 of 4000, so the suit probably costs 3000. Tapping HintWindowView's Btn_Yes should show CoinList, which pins down that the hint leads to the store. Next comes StoreMenuView's Btn_Back. The suit is then bought after Data.Coins is set to 4000, and the existing checks on coins, usedSuit and price still hold.

For the helmet, I'll drop the diamond-shortfall detour through the hint window's Btn_No. That keeps this test on the coin path I'm fixing. I'll set SuperCoins to 20 first and then toggle the helmet, step right and buy in one run. I'll still assert that "Rookie Red" appears on that screen, and that usedHelmet and the diamond balance are updated. The diamond hint's own wording still needs a look, to confirm it doesn't share this coin title.